The current expedition window has three problems. When a commander bonus applies, the resource reward shown is inflated because the event revenue bonus is counted twice. The return countdown timer is never actually stopped, so reopening or refreshing the window can leave several timers running at once. Paging through events rebuilds the whole window instead of just the event list and the previous/next cards. All three should behave correctly.

In ConvertResourcesBonuses the result is already int(bonusEventRevenue * bonusStaticValues) multiplied by bonus2. Yet when bonusCommaderValue is nonzero, bonus2 is bonusEventRevenue * (1 + bonusCommaderValue), so the event revenue is multiplied in a second time. The multiplier should be just 1 + bonusCommaderValue. The zero-commander branch keeps returning 1, which gives the same value, so I leave it alone. Another problem is that StopCoroutine(ReturningTimer()) creates a fresh enumerator each call. That never matches the running coroutine, so nothing gets stopped, and every refresh while returning starts another ReturningTimer. I'll store the Coroutine handle that StartCoroutine returns, stop it and null it before a possible restart, and assign it again when returnActive is true. Tracking it through a bool flag would be more fragile than keeping the handle.

ChangePage currently calls UpdateWindow, which probably redoes the returning state and the timer along with everything else. A page change only needs UpdateEvents and UpdatePrevNextCards, so I'll call those two directly. I still need to check that UpdateWindow does nothing else that page changes depend on. Tests should check three things. The reward with a nonzero commander bonus should equal event revenue times static value times one plus the bonus. Repeated refreshes while returning should leave only one timer running. Changing pages should leave the returning timer untouched.